The main form privately declares the Win32 call that trims the process working set, so no other part of the application can ask Windows to release memory. Memory trimming, such as for the reduced-consumption mode, should be reachable from one shared place instead.

Today `main` holds a private `Declare Auto Function SetProcessWorkingSetSize` against kernel32.dll. Its doc comment notes that passing -1 for both bounds asks Windows to trim as far as it can, and that failure shows up only as a False return. Because it is private to the form, any other code that wants to trim memory would need its own copy of the declaration. That invites duplicates with differing signatures. I plan to drop it from `main` and have callers go through one shared declaration that keeps the same Boolean-return behaviour and keeps that note about checking the result. Every call site in `main`, probably tied to `MODO_CONSUMO_REDUCIDO`, still needs a look so it points at the shared entry point. Otherwise the build breaks once the private declaration is gone.

While in this region I also shorten the `goPanelReproduccion` field to plain `panelReproduccion` instead of `VideOrganizerPC.panelReproduccion`. I should check that the unqualified name resolves to the same type and not to a same-named member. The sibling `goVideOpedia` field stays fully qualified. A test should confirm that trimming with -1/-1 still returns True on the current process. It should also confirm that a False return is handled by callers that care about it, rather than being mistaken for an exception.